Storing a negative value in a generic stored variable whose type is a signed integer (sbyte, short, int, long) does not work. The write path throws an overflow instead of storing it. Signed values should store and read back unchanged, with the sign kept.

The setter packs every value into a 64-bit unsigned word, w64vValue. Floating-point values go through their byte pattern; everything else goes through Convert.ToUInt64(value). For a negative signed value, that conversion throws an OverflowException, so nothing gets stored. The read side in Get() has a matching else branch that turns the raw ulong back into T. I expect it would also fail, or give a wrong result, for any high-bit pattern that has to become a negative number. I'll confirm that branch while I'm in there.

The fix is a small type check on Type.GetTypeCode(typeof(T)) that covers SByte, Int16, Int32 and Int64. On write I convert with Convert.ToInt64 and reinterpret the result as ulong inside unchecked. On read I reinterpret w64vRawValue as long, unchecked, and then use Convert.ChangeType to T. This keeps the existing floating-point branch as it is and leaves unsigned types on their current path. Tests should round-trip -1, the MinValue and MaxValue of each signed type, and zero, and should check that unsigned types behave as before.